When the plate export config control is given a broken, missing or partly invalid settings file, it should fall back to clean default common options. Today a file that fails part-way can leave values it already read, such as Step export, in place.

In the control's load path, a failure is swallowed in a catch block that calls mComOpts.InitToDefaults() and rebuilds mRows from PlateExportFieldFactory.CreateDefaults(). My guess is that mComOpts may already hold values read from the file before the failure, for example Step set to true before an unknown field type stops the load. InitToDefaults probably does not reset every member, so those partial values survive. It could also be that mComOpts is still null when the failure happens. Creating a fresh PlateExportCommonOptions before calling InitToDefaults covers both cases. Trying to make InitToDefaults reset everything would be more fragile, and the loader itself already shows this pattern.

The existing fallback test loops over a truncated file and a missing path. I am adding a third case: a well-formed file with Step set to true and a field of unknown type "?". For each of the three paths, the test checks that LoadCfgx returns -1 with the default options and fields. It also checks that a new PlateExportConfigControl, after Init(path), has extractedHoles set to true and Step set to false. The test deletes the extra temp file afterwards.